Several places cast values that already have the target type, for example `(uint)client.CommunityId` and `(RoomType)other.RoomId.Type`. These casts are noise. They hide the real types and they would quietly hide a mismatch if a type later drifted. The wanted outcome is the same behaviour with those redundant conversions gone.

In the player setup, `Character.Tracker.OwnerInstanceType` is set to `client.CommunityId` through a `(uint)` cast. In the NullPlayer comparison, a `RoomId` is rebuilt from `(RoomType)other.RoomId.Type` and `other.RoomId.InstanceId`. If those source members already have the target types, which is the premise of this cleanup, the casts do nothing. They are also risky. An explicit numeric or enum cast compiles even when the types differ, so a future type change would be truncated or reinterpreted without any warning. Dropping the cast lets the compiler check the assignment. I still need to confirm that `CommunityId` is really `uint` and that `RoomId.Type` is really `RoomType`. Otherwise removing the cast breaks the build or picks a different overload.

The same cleanup covers sibling files. These include the `RoomType` casts in the creations and registration code, the `UserStatus` and `UISkeletonCell` casts in the search UI, and the FlatBuffers privacy and opt-in enums. There is no runtime change to test beyond a clean compile. An existing test of NullPlayer room equality should still pass.